The resource, zone and body-kind vocabularies have been consolidated project-wide, but the Twin Reach system builder still uses the old names. It no longer compiles, which blocks the whole build. Its pirate-hub market lists metals and minerals that no longer exist. Its PvE/PvP region split tests zone values that are gone. Its gates use a retired body kind. The builder should use the current names: pirate hubs should trade a sensible equivalent set of goods, the region rules should keep meaning what they meant, and gates should be recognised as gates by everything that looks at bodies.

Today the Twin Reach builder walks the catalog nodes and creates a star system for each. Each system gets a star, a hearth planet and, for nodes with a station role, a station. Starting hubs copy haven's market. Pirate hubs get a hard-coded HashSet of ResourceType. Every other node gets an empty market. It then sets the region. Haven is always SystemRegion.Haven. Nodes in the Sanctuary or OrdinaryFrontier zones are PvE, and everything else is PvP. Later, AppendGate adds a SystemBody of kind BodyKind.GateStation, with a larger radius when the fuel is hydrogen.

The problem is that the enums underneath all three of these have been reshaped. The other files make this visible. Resource colours now key on Soil, Iron, Water, Food, Uranium, Copper, Oil, Gold, Titanium, Iridium, Runnel, Hydrogen, Gas, Silver, Polymer, Rock and Concrete. TwinReachPlanets now tests GalaxyZone.FrontierPvp where it used Rim. The terrain flag Rock has become Steep. Nickel, Lead, Crystal, Silicon, Carbon, Sulfur, Sanctuary, OrdinaryFrontier and GateStation are no longer valid here, so this file must move to the new names to build at all.

For the pirate market, I keep the same shape: the same eleven entries in the same order. I map each retired resource to its closest current one. Nickel becomes Iron, Lead becomes Copper, Crystal becomes Iridium, Silicon becomes Soil, Carbon becomes Oil, and Sulfur becomes Rock. Iron, Titanium, Gold, Hydrogen and Gas stay as they are. Nickel folding into Iron means Iron appears twice in the initializer. A collection initializer just calls Add, and HashSet.Add returns false on a repeat instead of throwing. So the set quietly ends up with ten distinct resources, and I accept that rather than invent an eleventh good. I prefer a one-to-one mapping over redesigning the pirate economy here, because balancing belongs in a separate change.

For regions, the two zones that used to mean PvE now correspond to GalaxyZone.SharedPve and GalaxyZone.FactionStart. The haven check stays first, so the rule reads the same way: haven first, then those two zones as PvE, then PvP otherwise. The tech-level expression already uses DeepSpace and FrontierPvp and needs nothing. The starting-hub faction table indexed by FactionIndex is unaffected. For gates, BodyKind.Gate replaces GateStation. The id suffix, radius choice, GateTo and GateFuel stay as they are.

I should check that no other code still switches on GateStation or the old zone names for Twin Reach systems. Anything that does would miss these gates or misclassify regions. I should also check that a node in every current GalaxyZone lands in the intended region. A zone I have not accounted for would now fall through to PvP, which could be wrong. Whatever persists resource names, such as saves or market data, probably needs its own migration, and I still need to look at that.

A test should build the Twin Reach systems and pin down four things. Haven is SystemRegion.Haven. SharedPve and FactionStart nodes are PvE, and FrontierPvp and DeepSpace nodes are PvP. A pirate hub's market equals exactly the ten distinct resources above. Every appended gate body has kind BodyKind.Gate, with radius 1600 for hydrogen fuel and 1200 otherwise.